The standard-expense screens for transport orders ignore the expense type. When a user picks an expense type in the search filter and exports to Excel, the export still contains every expense type. When a new standard expense is created, the "already exists" check also matches records of any other expense type with the same destination, vehicle, category and validity dates. As a result, legitimate entries for a second expense type are rejected, and exports do not match what the user filtered. Both should respect the expense type.

In the export action, `GetAllTransportOrderStandartExpenses` is called with paging set to index 0 and `int.MaxValue`, and with no expense type, so `model.SearchExpenseTypeId` is dropped. The grid list action in the related controller is also getting the expense type, so the export has to pass the same filter or the file will differ from the grid. The create action looks for a duplicate on parent destination, destination, vehicle type and vehicle category, with `validityDate` null. It then filters in memory on `ValidityStart` and `ValidityEnd`. Because expense type is not part of that lookup, two standard expenses that differ only by expense type collide, and the `Web.TransportOrderStandartExpense.Exists` error fires.

The service already takes an `expenseType` argument, as the grid call shows. So I pass `model.SearchExpenseTypeId` to the export and `model.ExpenseTypeId` to the duplicate lookup, rather than adding another in-memory `Where` on the results. It is worth checking how the service treats a null or zero expense type, because an empty search filter should still export everything. Tests should cover three things. An export with one expense type selected should contain only that type. Creating a second standard expense with identical keys and dates but a different expense type should succeed. Creating one with the same expense type should still be rejected.